Converting a file mangles accented and other non-ASCII characters, such as é, ë or €. The input files come in Windows-1252 (Western European) encoding, and the converted output should keep those characters intact and in the same encoding, so downstream tools read them correctly.

Right now the converter opens the source with a plain StreamReader on volledigpadTeConvBestand and writes the temporary file with a plain StreamWriter on volledigPadTijdelijkBestand. Neither gets an encoding, so .NET defaults to UTF-8 for both. A Windows-1252 byte such as an accented letter is not valid UTF-8 on its own, so the reader probably turns it into a replacement character. The writer then emits UTF-8, which a 1252-expecting consumer misreads.

I'll pass Encoding.GetEncoding(1252) to both the reader and the writer. That way bytes round-trip unchanged apart from the field conversion. The writer also needs the explicit append flag false to reach that overload, which matches the current overwrite behaviour; the file is deleted beforehand anyway. One option is to detect the encoding from a BOM. But 1252 files have no BOM, so fixing the code page is simpler. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, and that still needs a look. The file probably also needs a using for System.Text. A test should convert a line containing é and € and check that the output bytes are identical to the 1252 input bytes.